The online-sale and catalog-mode settings cascade from the general level to a category, but a subcategory's own settings are ignored by anything below it. A product in a subcategory with its own choice should follow that choice, not skip straight to the category or general setting. The shop view and the editors should show which level is actually in charge, including this extra level.

Today NivelesTienda.DeArriba builds the "what comes from above" state from the general level and, optionally, a category level. In this view model it is called three ways. The new-category modal and the edit-category modal pass only General(). The subcategory panel passes general plus Categoria(con, SubCategoriaSel?.Id), and a null Id there means only the general level applies. There is no slot for a subcategory level, so anything below a subcategory cannot inherit from it. I am adding a third level to DeArriba and making all three arguments explicit rather than defaulted. Leaving the new one optional would let existing callers compile and silently drop the subcategory level, and I want every call site to state what it passes.

In this file none of the callers sits below a subcategory. A category modal passes null, null, and the subcategory panel passes null for the third level. That panel is editing the subcategory's own options, so its inherited state must come only from general and category, not from itself. The real consumers are probably in product editing and in the code that decides effective visibility, and they still need a look. Tests should check the precedence. A subcategory value overrides the category and general values. A null subcategory level falls back to the category. Null category and subcategory levels give the general value unchanged.